The metadata attributes on the generated SDK classes, EbxClassMetaAttribute and EbxFieldMetaAttribute, are cluttered with explicit casts such as (global::System.UInt16), (ushort), (System.Byte) and (byte). The cast style also differs from file to file. I want these attributes written with plain literal arguments and one consistent style, so the metadata is easier to read, diff and review across the SDK.

Each class and field currently spells out some of the attribute parameter types with casts, though not at every argument. A single timeline track class in this file uses both (global::System.UInt16) and (System.UInt16). Other classes use (ushort), (System.UInt16) or nothing at all for the same parameters. The casts are probably not needed: C# converts an int constant to ushort or byte implicitly when the value fits, so a literal like 48, 16691 or 0x6156 should bind to the same constructor. I will confirm the attribute constructor signatures before dropping the casts, and also check for overloads, because an overload that takes int could change which constructor binds. Values such as 88u stay uint and null stays null. Hex literals like 0x0031 can keep their hex form.

The cleanup has to cover every generated SDK file and not only this one, so the style ends up uniform. A cast on a null Type argument, as in TimelineBufferingHelper, is a different case and can stay. A test should check, through reflection, that the attribute values read back unchanged for a few of these classes, for example flags 48, alignment 8, size 64 and the field offsets 88 and 96 here.